The touch-screen production and weighing screens carry casts that do nothing, such as explicit (object), (int), (int?) and doubled (double)/(float) conversions around quantity formatting, paging and selection code. They add noise without changing behaviour. Clean them up so the code reads plainly and keeps the same results.

In this file, m_lblQtyDone gets its text from FormattingHelper.FormatQuantity, with totalQuantity cast to object first. The neighbouring calls for QuantityAvailable and QuantityPlanned pass their values straight in. That suggests the parameter already accepts the value without the cast, probably as object. If so, the cast is redundant, and dropping it leaves the same overload and the same boxing. I'll still check the FormatQuantity overloads to make sure removing it doesn't select a different one, since that would change formatting.

The same cleanup belongs in the sibling screens. There are (object) casts around Quantity and UomDecimals, an (int) cast on ScaleDecimals, and an (int?) cast when comparing with SelectedLuid. In the paging maths, one (double) or (float) cast on the divisor is enough to keep the division floating-point, so the ceil page and row counts stay the same. I'd also remove the cast on the dividend. No test needs new behaviour pinned down. Existing label formatting and paging, for example 120 rows with 49 buttons giving 3 pages, should simply stay unchanged.